Cylinder calibration records report volume and pressure check failures backwards. A cylinder whose last reading is above its minimum is flagged as failed, and one that falls below the minimum passes. Separately, copying a calibration record from another record loses its calibration status note. Both should behave correctly, so that failure flags match reality and copied records keep their notes.

In FailedVolumeCheck, the condition tests `MinVolume.Value < LastVolume.Value`. That is true when the last recorded volume exceeds the minimum, which is the healthy case. The pressure property has the same inverted comparison, `MinPressure.Value < LastPressure.Value`. I swap the operands so each property fails only when the last value is strictly below its minimum. I keep the existing guards: the check flag must be required, and both values must be present. The comment says a missing value never reports a failure, and that still holds. A last value exactly equal to the minimum passes, since the comparison is strict. I keep that, and tests should pin it down.

The copy routine assigns calibrationId, calibrationStatus, calibrationOK and several other fields from sourceRecord, but never calibrationStatusNote. The note is dropped on copy. I add that assignment next to the other status fields. Callers that probably relied on the inverted flags, such as reports or UI, still need a look. Tests should cover last values below, equal to and above the minimum. They should also cover a null value on either side, the check not being required, and the note surviving a copy.